Two problems in the add-in's config handling. Saving the configuration throws when the loaded file had no FeedItems element, so such a config can never be written back. The saved file should have an empty feed list in that case. Separately, GetHelpUrl builds its result from the raw HelpUrl, so leading or trailing whitespace ends up in the returned link. The result should be based on the trimmed URL.

The save routine loops over Instance.FeedItems without checking it, and the comment above the loop already says this throws when the loaded file lacked a FeedItems element. I want saving to succeed and still emit the FeedItems container. So I guard the loop with a null check and leave the surrounding code alone: the newline text node, the indent text and the element itself. The result is an empty list. I could instead initialize FeedItems to an empty collection at load time. That touches loading code I haven't checked and may change other callers that distinguish null from empty, so the local guard is the narrower fix. I'll update the comment to describe the new behaviour.

In GetHelpUrl, the trimmed value lives in a `url` local scoped inside the null check. It is only used for the prefix match against s_defaultLiveChatLinks, and the final AppendQueryToUrl call receives the untrimmed HelpUrl. I'll hoist `url` to method scope, initialized to HelpUrl so the null case behaves as before, and assign the trimmed value inside the block. The return then uses `url`. Whether AppendQueryToUrl copes with a null URL is unchanged and still needs a look.

Tests should cover three things:
- Saving a config loaded without FeedItems produces an empty FeedItems element and does not throw.
- GetHelpUrl on a padded HelpUrl returns a trimmed base, with and without the email parameters added.
- A null HelpUrl behaves as it did before.